Two problems with the Cache Stats window. After it is closed, opening it again does not bring up a fresh window, because the closed window apparently still counts as open under its title. Separately, when a grid's first load finishes on a loader thread, the follow-up work is handed to a control with no handle yet, and it probably does not run on the UI thread. Both should behave correctly.

For reopening, WFCFrame registers itself in the open-windows table that isObjectOpened checks by title, but closing it never takes it out again. A later openWindow call then treats "Cache Stats" as still open. I will override dispose in WFCFrame so it calls removeWindow(this) before base.dispose(). Doing it in dispose rather than in one close handler covers every way a frame goes away. The existing cache-stats test then needs to open the window a second time after closing it and assert the title is "Cache Stats".

The threading issue is in UIFactory.invokeInEventThread. A grid's cell editor, a WFCTextField, has no handle until it is shown, so marshalling through that control probably cannot work. The work likely either runs on the calling thread or is lost, and that still needs a look before I change it. The fix should reach the UI thread without relying on the target's own handle. A test should open the window, pick an editor where IsHandleCreated is false, and call invokeInEventThread from a separate thread with a Runnable that records ManagedThreadId. It then pumps DoEvents for a bounded time and asserts the recorded id is the test thread's.